The EDI XML our mappings produce still puts every output element in the old 2014 edixml namespace under the former vendor's domain. Downstream schemas and consumers now expect the same 2014/edixml path under the galtarix domain. As things stand, the output fails validation or is silently ignored by anything matching on the new namespace. Every element these mappings emit (F374, F373, F337, F355, LIN and the rest) should carry the new namespace. Element names, element order and value formatting should stay exactly as they are today.

Each state-machine enumerator in this file builds its output with Dalnezo.Functions.Core.CreateElement over a QName from CreateQName(localName, namespaceString). The namespace string is written out literally in every call. The comment above the F374 case already warns that every element uses the same namespace string and that moving namespaces means editing every CreateQName call. That is the whole job here: the old vendor-domain edixml URI appears in every call and has to become the galtarix one.

The values stay as they are. F374, F623, F1250, F1251, F355, F639, F673, F128, F127 and F352 are plain NodeToString copies. F373 goes through ParseDate and DateToString, and F337 through ParseTime and TimeToString. F624, F212 and F380 go through ParseDecimal and DecimalToString. None of those conversion chains, none of the presence checks and none of the state transitions are touched. Only the second argument to CreateQName changes, so local names, emission order and pos counting stay the same.

The code itself hints at another way: pull the namespace into one shared constant so the next move is a one-line edit. I am not doing that now. The sibling mapping files repeat the literal in the same way, and they are being updated in the same sweep. Adding a constant in one file but not the others would make the files inconsistent. A plain string swap in every call keeps each call self-contained and keeps the change easy to review. Centralising the value is worth a separate pass later.

The real risk is a missed call. If even one CreateQName keeps the old string, the output document has mixed namespaces. One child element would then fail schema validation while everything around it looks correct. So I will search the whole project for the old domain, not just this file. The other mapping files carry F350, F235_xx, F234_xx, F479, F142, F124 and LIN in the same pattern and need the same edit. I also need to check any verbatim (@"...") literals, like the LIN one, because a plain-string search could miss their formatting. Schema files, sample documents and any consumer configs that pin the namespace probably need a look as well.

While I am in this file I will also drop the using directives for Dalnezo.Schema and Dalnezo.XmlDom. Nothing left in the file appears to reference them, and the sibling files are getting the same cleanup of unused imports. I will rebuild to confirm those namespaces really are unused before relying on that. One sibling file goes the other way and needs a plain `using Dalnezo;` for its unqualified CoreTypes references, so each file's imports have to be checked on its own.

A test should run each mapping on a representative record and assert that every emitted element's namespace URI is the new edixml namespace. It should also assert that none of them carry the old one. It should pin the local names and their order, for example F355 first, then F212, then F639, and F673 before F380 before F355. It should check that converted values such as F373 dates, F337 times and F624/F212/F380 decimals come out identical to the previous output. A project-wide check that the old domain string no longer appears anywhere in the mapping sources would guard against regressions.